When a sale is paid by card, the card money account's movement list labels the tender as a sale's void instead of as a sale. Staff reviewing an account's movements get a misleading history. The tender should appear as an ordinary sale movement.

In SaleDocumentRows, the sale's ledger rows are written through LedgerRows.For with NumberedDocumentType.SalesInvoice. The money-account movement list then reads the source back and reports the card tender as a sale's void rather than a sale. The likely cause is that the source type stored on those rows differs from the value the movement reader maps to AccountMovementSource.Sale. I will switch to LedgerRows.Described with SqliteCostFoldSource.SaleSourceType, which is probably the source tag already used for sales elsewhere. That keeps one canonical sale source instead of teaching the reader a second mapping. I still need to check how voids are tagged, so that real voids are not reclassified.

For the test, I am extending the existing SalesCounterTests scenario. After completion, the money total is already asserted to be 100. I will then pick the single account with a non-zero balance, which is the card account, and assert that it has exactly one movement and that its Source is AccountMovementSource.Sale.